Deleting a reference entry from one of this class's reference collections through DeleteChild does not work today. This covers the dynamic PNC mapping PDU group refs, physical channel refs, PNC group refs, PNC PduR group refs, relevant-for-dynamic-PNC-mapping refs, service instance refs and wakeup frame refs. DeleteChild never looks in those lists. The entry is not removed, and the call probably ends in the "not a child of the given parent" error. A whole-object delete also skips these lists. Both kinds of delete should handle these references like every other child.

DeleteChild here is a chain of checks. Each one asks whether the object sits in a given child slot. If it does, the method deletes it there and returns. If the argument is null, it cascades through every slot. The chain ends with the VariationPoint check, and in sibling classes the else branch throws ArgumentOutOfRangeException. None of the seven reference collections is in this chain. A ref held in one of them probably falls through to that exception, and a null-argument delete never reaches them. Several related classes have the same gap, so this is one sweep: the ComManagement, SecOc, service instance, SOME/IP and ECU-level collections each need to be checked for their own reference lists as well.

The fix follows the pattern the file already uses. For each collection there is a guard of the form "objectToBeDeleted == null, or the collection Contains the object cast with as to its element ref type". The collection's DeleteChild is then called, with an early return when the argument is not null. These guards go just before the VariationPoint check, so the fall-through stays last. Cycling through a general lookup over all collections would break the style the rest of the class uses, so I keep the explicit chain.

Each as cast must use the element type of that collection, and two of the collections share IISignalIPduGroupObjectRef. A ref of that type is deleted from whichever of those two lists contains it. If the same ref were in both, the earlier branch would take it.

Tests should cover three things. First, for each collection, deleting one of its refs removes only that ref and does not throw. Second, an object that belongs to no slot still throws. Third, a null delete now also clears or marks deleted the entries in these collections.